In the Cyber Neon door, reaching a new title offers a few street tricks, but the player has no way to choose one from the menu. The Home Base key always tries to buy the next home, so pending tricks just sit unclaimed. I want Home Base to list the waiting tricks (name, buff, power, summary) and let the player pick one by number to learn it. When no trick is waiting, it should keep selling the next home as it does now. Otherwise the title reward is unreachable.

Right now the 'H' key in the main loop takes the Gate lock and calls eng.BuyHome(me) directly. The engine already tracks tricks offered at a new title in me.PendingTricks and exposes eng.LearnTrick(me, name). The level-up message says tricks "wait", but no menu key ever reaches them. Home Base is the sensible place to offer them. It keeps the menu small, and it matches that message telling the player where to go.

I'll route 'H' to a new async helper, the same way Shop and Doc are handled. It snapshots PendingTricks under the Gate lock, treating null as empty, and copies the list so nothing is held across awaits. If the list is empty, it falls back to BuyHome under the lock, so a player with no offer sees the same result as before. Otherwise it prints each trick numbered from 1 and asks with AskInt for "trick #". A null answer, or a number outside 1 to the offer count, returns null so the menu just redraws, which fits how unmapped keys behave. A valid pick calls LearnTrick with the chosen name under the lock. Passing the name rather than the index lets the engine re-check its own pending list in case it has changed since the snapshot.

The test should set a character one step from a title boundary with a home already owned, level up, and expect the new-title text. Then press H, expect "trick #", enter 1, and expect "You learn". The title boundary probably also depends on the level-to-title mapping being fixed in the engine, so that needs a look.